The new-ship test re-implements the "select vessel" dialog interaction inline: it clicks bSelectShip, sets the vessel in cmbVessel and presses OK. That is a copy of the shared SelectVessel helper in SurveyTests, and the copy exists only because the helper is hard-wired to a single vessel. The helper should accept any vessel name so all tests drive this dialog one way.

Right now this test creates "Test Ship", reads Particulars.xml and Hydrostatic.xml, asserts on them, then declares and loads General.xml partway through the assertions. After that it opens the select-ship dialog with its own Click lambda, setting cmbVessel.SelectedItem to "Test Ship" and pressing btnOK. SurveyTests.SelectVessel does the same steps but always picks its Vessel constant, which is why the test had its own copy. If the dialog's control names change, both places break.

I'll add an optional vessel parameter to SelectVessel that defaults to Vessel. Existing callers that pass only the form keep selecting the same vessel and need no edits, and this test can call SurveyTests.SelectVessel(form, "Test Ship"). An overload would also work, but a default argument is a smaller change. While I'm here I'll create and read general next to particulars and hydrostatic, so all three data sets load before any assertion. The assertions stay the same, including that form.VesselName ends up "Test Ship". That final check shows the helper really selects the name passed in rather than its default.